In the rules grid code, several local names don't match what they hold. A variable called `helpButtonCell` actually holds the edit-button column. `temp` is the pre-edit copy of a rule that Cancel restores. Both make the click and double-click handlers harder to read than they need to be, and the summary comment still refers to `temp`. I'd like the names in this file to say what the values are, with the comments matching, and with no change at all in behaviour.

In `RulesDataGridViewCellClick`, the handler looks up `rulesDataGridView.Columns[EditBtnColumn.Name]` and keeps it in `helpButtonCell`. It then returns early when the row index is negative or the clicked column is not that column's index. The value is a column, and it belongs to the edit button, not a help button, so the name is wrong twice. I'm renaming it `editButtonColumn`. The null check and the index comparison stay exactly as they are.

In `RulesDataGridViewCellDoubleClick`, `temp` stays null when `e` is null, which is the new-rule path. Otherwise it receives `config.Clone()` before the form edits the rule in place. On `DialogResult.Cancel` it is copied back with `CopyTo(config)`. The inline comment already calls this "the snapshot", so `snapshot` is the natural name. Whatever name I pick, the XML summary mentions the local by name and has to change too. Otherwise it would describe a variable that no longer exists.

This is a pure rename, so the edge cases keep their current handling. If the edit column is missing, the lookup yields null and the early-return check is skipped. A null `e` leaves `snapshot` null, and Cancel then restores nothing. Clone remains shallow, so `SelectedFeed` and `NewsFeeds` are still shared with the snapshot. I'm not changing that. The same naming cleanup is happening elsewhere, for example `newsFeed` becomes `newsFeeds` and `str` becomes `html`/`stream`. No new tests are needed beyond a build. If tests exist for Cancel restoring an edited rule and for a new rule being added, they should still pass unchanged.